When the return-to-port request is sent from the field work flow, the call passes a category-like packet ID (WORK) as its first argument instead of the request's own ID. It should be sent under GS_WORK_FIELD_RETURN_REQ like other flatbuffer requests. Otherwise the packet may be misrouted or not matched with its response.

In ReturnPortDlg, when fieldWorkFromShipGroupIDX is non-null, the code builds a GS_WORK_FIELD_RETURN_REQ lazily inside a callback. It then calls NFlatBufferBuilder.SendBytes with ePACKET_ID.WORK as the first ID and GS_WORK_FIELD_RETURN_REQ as the second. Several other SendBytes callers across the project pass a group or category value (GAME, GS, GUILD, CL_GAME and similar) in that first slot. The project is moving to one convention: the first argument is the request's own packet ID. So here the first argument becomes GS_WORK_FIELD_RETURN_REQ.

For the second argument, some callers pass the matching _ACK and others repeat the _REQ. I'm keeping GS_WORK_FIELD_RETURN_REQ there. That is the narrow fix and matches the form used for the item-use, bookmark-delete and guild-rank calls. Whether a GS_WORK_FIELD_RETURN_ACK ID exists, and whether SendBytes uses the second ID to wait for a reply, still needs a look. The packet payload and the null guard stay as they are. A test should check that SendBytes receives GS_WORK_FIELD_RETURN_REQ as the first ID and that nothing is sent when fieldWorkFromShipGroupIDX is null.